Binding views over tblInventoryTracking and tblJob collections come out empty or stale, and records read back from the database are still treated as new. Data-bound grids should show the loaded items, and loaded records should be recognised as already persisted.

Right now the BindingListItems getters for tblInventoryTracking and tblJob build a BindingListView over Property.Items. That is the backing field, which is probably not populated or lazily loaded until something reads the Items accessor. Building the view on the accessor Items makes it go through whatever loading that accessor does, so the view wraps the same list the rest of the code sees. I should still confirm that Items does not itself reach BindingListItems, or the two getters would call each other forever. Because the view is cached in Property.BindingListItems, the first access fixes which list it wraps, so it has to be the right one.

In the loop that fills items from the fields array, each Item is populated from the database but IsNewRecord is never cleared. A later save would probably insert rows again instead of updating them. I set IsNewRecord to false just before the fields are copied in. A test should load rows and check that IsNewRecord is false for each, and that a fresh BindingListItems holds the same count as Items.